When an incoming document cannot be read into the primary UBL invoice or credit-note types (the result is null or has no ID), the handler falls back to a second set of UBL 2.1 document types and copies the result across. That fallback still targets the older V0 ObraRix document types. The fallback should use the V1 ObraRix types instead, in both places where this recovery happens. Documents that only parse with the newer types should then still be recovered as invoices or credit notes, and not be treated as unreadable.

The handler has two near-identical recovery blocks, in two different methods. Each creates an `XmlHandler` and first tries `DeserializeXmlDocumentIntoObject<InvoiceType>(doc)`. If that gives null or an invoice whose `ID` is null, it deserializes the same document into `ObraRix.Ubl.Documents.V0.OASIS.UBL.v21.InvoiceType`. It serializes that object to indented JSON with Newtonsoft and deserializes the JSON back into the primary `InvoiceType`. The credit-note path does the same with `CreditNoteType` and the V0 `CreditNoteType`. The JSON round-trip is the bridge between two class hierarchies that describe the same schema but are not related types.

The problem is that the fallback is bound to the V0 namespace. Documents now need to be read with the V1 ObraRix types, and the project probably moves to V1 in its other files as well. So the fallback has to point at the V1 classes. Otherwise it either stops compiling once V0 is gone, or it keeps deserializing into a shape that no longer matches what arrives.

I am keeping the bridge as it is and only changing the target type. That means three spots per block: the declaration of `invoiceMissing0`, the invoice fallback call, and the `creditNoteMissing0` fallback call. Both methods get the same edit. I also considered two other approaches. One is a `using` alias so the version lives in one place. The other is trying V1 and then V0 in sequence. The existing code already uses fully qualified names inline, so staying consistent with that keeps the edit small and easy to read. Chaining both versions would add another silent fallback layer, and nothing here asks for keeping V0 alive. The odd `0` suffix on the variable names is unclear. I am leaving the names alone rather than renaming them at the same time.

Edge cases sit mostly in the JSON bridge. It only carries over values whose property names and shapes line up between the V1 classes and the primary types. If V1 renames or restructures something, those values are silently dropped instead of failing, so the field mapping deserves a quick comparison. If the V1 deserialization returns null, the serialized JSON is "null" and the result is null again, and the code then moves on to the credit-note check. In the first method, a comment says the JSON copy is taken even when the "V0 invoice" also lacks an ID. That wording should be updated to V1 so the comment does not describe the old type.

Beyond this file, the project reference or package that provides the ObraRix document types probably needs to expose the V1 namespace. Any other place that still refers to the V0 types needs a look, so the two versions are not mixed across handlers.

A test should feed each method a document that fails the primary `InvoiceType` deserialization (null result or no ID) but parses with the V1 invoice type. It should check that the resulting `InvoiceType` has the expected `ID` and a few representative fields. It should do the same for a credit note through the credit-note path. It should also cover a document that matches neither type, to pin down that the code still takes the credit-note route and ends with a null result or missing ID rather than throwing.